The GUIDs for the USB selective suspend and PCIe link state power settings, and their subgroups, are written out in the health checker even though the game-mode code also uses them. Each power setting should have a single definition that the health check, its fixes and game mode all share. Otherwise a typo or edit in one copy leaves the health screen reading or fixing a different setting than game mode changes.

HealthChecker currently declares its own UsbSubgroup, UsbSelectiveSuspendSetting, PcieSubgroup and PcieLinkStateSetting constants as raw GUID strings. It passes them to _powerSettings.ReadValue for its two checks. HealthFixer reuses them in its map of fixes for "UsbSelectiveSuspend" and "PcieLinkState", and HealthTests uses them to seed the fake power query and to build the FakePowerControl key. The game-mode PowerStep probably holds the same GUIDs under UsbSubgroup, UsbSelectiveSuspend, PcieSubgroup and PcieLinkState. I still need to confirm that those members exist and match before relying on them. I am pointing everything at PowerStep and deleting the copies from HealthChecker, instead of the reverse. Game mode owns the power-plan work, and the health code reading from the game-mode namespace is a smaller move than making game mode depend on health. PowerSaverGuid stays in HealthChecker because only the health check uses it.

Besides the checker and the fixer, the tests need a using for BeldaLin.Core.GameMode and their keys switched to PowerStep. Otherwise they stop compiling once the old constants are gone. The existing tests should keep passing unchanged in meaning. The seeded USB value of 1 must still be read by the checker. The fix-and-undo test must still flip the value on the AC key of the active plan and restore it, even after a double fix. Together these show that the checker and the fixer address the same setting.